The method that validates the registry-action parameter grid and builds its preview uses local variable names that are hard to follow. Names like CMB, CMBSelectedValue, TXTBoxTop, TXTBoxBottom and cmbTYPE say nothing about what each control holds: the command selector, its selected item, the key-name and value-name text boxes, and the registry value type selector. Anyone reading or changing this code has to work out row numbers to know which control is which. The locals should be named for what they hold, with no change to how the method behaves.

The method reads several controls out of gridActionParam by grid row. It takes the ComboBox in row 1 as the command selector and casts its SelectedItem to ComboBoxItem to get the command text. It takes the TextBoxes in rows 2 and 3 as the key-name and value-name fields, using First() for row 2 and Any() then First() for row 3. For ADD, it takes the ComboBox in row 4 as the registry value type. The comments already explain each row's role, but the variables are named CMB, CMBSelectedValue, TXTBoxTop, TXTBoxBottom and cmbTYPE. Those names describe the control type or the position on screen, not the meaning. "Top" and "Bottom" are especially misleading, because they are row filters that produce sequences, not single text boxes.

I will rename the locals to commandComboBox, commandItem, keyNameTextBoxes, valueNameTextBoxes and valueTypeComboBox. The plural names for the row 2 and row 3 results make it clear that they are enumerables and that First() picks one element from each. I am leaving actionkeyNameText, actionValueText, command and SelectedValue alone. They already say roughly what they hold, and renaming them too would widen the change without making the intent much clearer. A fuller clean-up of this method, including its control flow, is separate work. Mixing it in would make this rename harder to check as behavior-neutral.

All of these are method locals, so nothing outside the method refers to them. I still need to make sure every use inside the method is updated, including the null checks and the Content.ToString() calls. I also need to check that no new name clashes with another local or field visible in that scope. A careful look through the whole method for any remaining mention of the old names is the main risk. The compiler will catch any I miss, but not a rename applied to the wrong variable. So I will check that each new name sits on the same Where(row) query it replaces: row 1 for command, row 2 for key name, row 3 for value name, row 4 for value type.

Nothing else changes. The LINQ queries, the casts, the row numbers, the Any() and First() calls and the null comparisons stay exactly as they are. The comments that describe this code keep referring to rows and controls rather than to variable names, so they stay accurate without edits.

A test only needs to pin down that behavior is identical. Using the same grid setup for each command (ADD, LOAD, DELETEVALUE, DELETEKEY, UNLOAD, and an unrecognized text), the method should return the same result and produce the same parameters and preview as before. This includes the cases with no command selected, with row 3 absent, and with no value type selected for ADD.